Parsers share one process-wide limit on environmental readings. A date list parsed by one parser changes the limit for every other parser, and constructing any parser resets it to 2 for all of them. Each parser should keep its own limit, so concurrent or interleaved parsers stop interfering.

At present `NumberOfEnvReadings` is a static property. Its own doc comment admits the problem: a date list parsed by any instance sets the limit for every parser in the process, and every constructor resets it to 2. If two parsers are alive, whether sequentially or on separate threads, one parser's date count or construction silently changes how the other handles its readings. The fix is to make the property per-instance. `ParseEnvReadingList` is also static, and since it probably reads the limit, it has to become an instance method. I'll rewrite the doc comment to match the new behaviour.

Something still needs a look: any static helper or derived class that refers to `NumberOfEnvReadings` or calls `ParseEnvReadingList` through the type rather than an instance will stop compiling and needs adjusting. A test should build two parsers, give one a date list with a different count, and check that the other keeps the limit of 2. It should also check that constructing a new parser no longer resets a limit already set on an existing one.